In the converter method `ConvertMouseConfiguration`, the incoming parameter is named `obj`. Two different `MouseConfiguration` types meet in this method: the XSD one read from the file and the `AppletToolBox` one being built. With a vague name like `obj`, it is hard to tell at a glance which side each of the fourteen copy statements reads from and which it writes to. The parameter should have a name that says it is the XSD source object, so the method reads clearly when it is reviewed or maintained. Behaviour must stay exactly the same.

The method takes an `XSD.MouseConfiguration` and returns a newly built `Pelrevan.CONEXAGAP.AppletToolBox.MouseConfiguration`. The local result is called `mouseConfiguration`, and the parameter is called `obj`. The body copies `MouseButton` and `MouseEvent` for seven entries: DecreaseSensibility, EnterPositionTracking, ExitPositionTracking, IncreaseSensibility, MemorizeCurrentPosition, SelectXaxis and SelectYaxis. Each statement writes into `mouseConfiguration` and reads from `obj`. The code works, but `obj` tells the reader nothing about the type. The two class names are also identical apart from their namespaces, so a reader has to scroll back to the signature to confirm that the right-hand side is the XSD object.

What is missing is a clear name, not any logic. I am renaming the parameter to `xsdMouseConfiguration`. That name mirrors the `XSD.` qualifier on its type and pairs naturally with the existing local `mouseConfiguration`. Each line then reads as "target from xsd source". I considered renaming the local variable as well, for example to something with an applet or toolbox prefix. Renaming only the parameter is the smaller change and is enough to make the two sides distinguishable, so I am leaving the local alone.

This change does not touch behaviour. The comment above the assignments already describes two things. First, values are copied without checking the Specified flags, so a missing attribute arrives as None. Second, all seven source entries must be non-null or the method throws NullReferenceException. Both points stay accurate after a rename. I am not changing null handling or Specified handling here, because mixing a behavioural change into a naming cleanup would make both harder to review. The comment does not mention `obj` by name, so it needs no edit.

What else has to change is limited. In C#, a parameter name is part of the call surface whenever a caller uses a named argument. Any call site written as `obj: ...` would stop compiling, so I still need to search the project for named-argument uses of this method. If there is an XML doc comment with a `param name="obj"` entry on this method in another part of the file, it needs updating too, or the compiler will warn about a mismatched parameter. Positional callers are unaffected. The method name, its return type and its parameter type all stay the same.

The lines at the top of the method, from the construction of the result through to the comment, probably also reference the parameter. Every use of `obj` in the method body has to be replaced. If any were missed, the build would fail immediately rather than misbehave, which makes the rename low-risk. The compiler is the main safeguard here.

For tests, the goal is to pin down that nothing changed. A conversion test should build an XSD mouse configuration with distinct button and event values on each of the seven entries. It should then assert that every entry on the returned object carries the matching pair. That test guards against a slip during the edit, such as pointing one line at the wrong source entry, which a pure rename could in principle introduce. If such a test already exists, running it unchanged is enough. Any test that calls the method with a named argument must be updated to the new parameter name.